In the legacy soundscape upgrade code, the local that holds the "Legacy/…" relative path for a converted preset is called `presetPath2`. The name says nothing about what it holds. It also sits right beside `presetPath`, which is the full path of the source file being loaded, so the two are easy to mix up. The variable should get a name that says it is the legacy destination path. This should happen in both upgrade routines, so readers can tell where files are read from and where they are written. Behaviour must not change.

There are two places in this class that convert an old `SoundscapePreset` into the newer playlist, ambience preset and SFX palette files. In the second routine, the preset is loaded with `FilesManager.LoadFile(presetPath)`, and only presets with an empty `Pack` or `Creator` are converted. Both routines then build a string: "Legacy/" plus `Utilities.AllowableFilenameString(ssPreset.Name)`, with every '-' replaced by '/'. That string is appended to `ReturnPlaylistBasePath("", "")`, `ReturnAmbiencePresetBasePath("", "")` or `ReturnSFXPaletteBasePath("", "")`, followed by ".rwpl", ".rwamb" or ".rwsfx".

The problem is only the name. `presetPath2` reads as a second copy or variant of `presetPath`, but the two are different things. `presetPath` is the file the preset is read from. The other value is a relative destination under a Legacy folder, and it is meaningless until a base path is put in front of it. The comment in the first routine already describes it as the Legacy folder layout ("Forest-Night" saved under Legacy/Forest/Night), so the name should match that. I'm choosing `legacyPath`: it says where the files go, and it stays clearly apart from `presetPath`.

I thought about a larger cleanup. The two routines repeat the same path construction and the same three save branches almost line for line, and a shared helper that returns the legacy path would remove that duplication. But the bodies differ in small ways, such as how missing songs are handled and what comments they carry. Merging them risks changing behaviour in a migration path that is hard to test by hand. So for now I'm limiting this to a rename in both routines, keeping them in step, and leaving the consolidation for a later change.

The edge cases stay exactly as they are, because the expression is not touched. A name with no dashes still becomes "Legacy/Name". A name with several dashes still becomes nested folders. `presetName` is still the last segment of `ssPreset.Name.Split('-')`, taken from the raw name rather than the sanitized one. Any mismatch between that segment and the sanitized final path component is therefore unchanged. The rename does not cause it or fix it, and it may be worth a separate look.

What else has to change is every use of the local inside each block. In the first routine that means the declaration plus the three `SaveFile` calls. In the second routine it means the same four sites. The name must not collide with anything already in those scopes. I need to check that no other local or field called `legacyPath` exists in these methods, since a field would be silently shadowed. Nothing outside the method refers to the local, so no other file is affected.

Since this is meant to change nothing, a test should pin down the output locations. Take a preset named something like "Forest-Night" with an empty Pack, holding at least one song, one ambience entry and one SFX entry. Run each upgrade routine on it and assert that files appear at Legacy/Forest/Night.rwpl, .rwamb and .rwsfx under the respective base paths. Also assert that a preset with no entries of a given kind produces no file of that kind. If such a test already exists, it should pass unchanged after the rename.